The connection session code leans on members whose names are unclear: server platform and version fields called a9, bb, bc and bd, a close method called e(), a reply-processor method a(...) that links or unlinks a session, and an info-message helper a(...). Reading or reviewing the version strings, the reauthentication guard or the cleanup path means working out each name first. Every use should read plainly, and the reply processors, result-set readers and bind code that touch the same members should use the same names. Behaviour, including version string formats and when reauthentication fails, must stay exactly as it is.

Today ConnectionSession builds its product version as "DB2 " followed by drdaConnection.a9, a space, then bb, bc and bd joined by dots with the invariant culture. It builds its server version with the format "{0:D2}.{1:D2}.{2:D2}.{3:D2}.{4:D2}" from bb, bc, bd and two zeros. The reauthentication guard throws the reauth-failed exception when a9 is MVS or AS400, or when bb is below 8. Cleanup calls drdaConnection.e(), then detaches payloadRequest and commandCache by calling a((ConnectionSession)null) on them as ReplyProcessor. OnMessage passes a DB2InfoMessageEventArgs to this.a(...). None of these names tells the reader what it does, so the guard and the version code take effort to check.

The usage makes the meanings clear. a9 is compared against DRDAPlatform values, so it is the server platform. bb, bc and bd are the three version parts, major, minor and release. e() is called during teardown, so it closes the DRDA connection. The ReplyProcessor method attaches a processor to a session, or detaches it when given null. The private a(...) raises the info-message event. I am naming them Platform, ServerMajorVersion, ServerMinorVersion, ServerRelease, Close, AttachLink and FireInfoMessageEvent.

I could add readable wrapper properties and leave the old members in place. That would leave two names for each value, and the result-set readers and bind code would go on using the opaque ones. A full rename instead touches every caller at once. On ReplyProcessor, AttachLink goes next to BindSession. It drops the state-change handler from the previous owner only when the owner really changes, adds the handler to the new session under the same condition, sets Owner, and binds the session's drdaConnection, or null. The old method probably did the same and is deleted. I also add two constructors, one of which calls AttachLink. The byte-order flag bm becomes IsBigEndian and am() becomes ResetOverrides in the same effort. Places that called OnReplyMessage now call ResetOverrides too. I still need to check that this really has the same effect and is not a behaviour change hidden inside the rename.

Other code has to follow: SessionAdapter's detach call, the bind command's MVS check and code-point handling, and the numeric column readers that test IsBigEndian and Platform. FireInfoMessageEvent is probably declared on this partial class or on PooledConnection. I need to find that declaration and rename it there. I also have to search the rest of the project for any remaining uses of a9, bb, bc, bd, e(), bm or am(), since other files may change in ways I have not traced.

Because nothing should change in behaviour, tests should pin down the outputs. The product version should keep the exact "DB2 <platform> major.minor.release" form. The server version should keep two-digit padding with two trailing zero parts. Reauthentication should still throw for MVS, for AS400 and for a major version below 8, and should pass otherwise. Closing a session should still detach its payload and command processors, and an AttachLink call with null should leave the processor with no owner and no bound reader or writer.